The schedule page wires each of its lists to a template builder, and the names are inconsistent. Tracks, speakers and documents use descriptive Create…Template methods, but the videos list gets its template from a generic LoadDataTemplate. That name doesn't say which list it serves or that it builds something new each time. Its local grid is also called mainGrid, even though it is just one list item's layout. Please rename these so the video template reads like its siblings. Rendering and tap behavior must not change.

Right now the partial class has LoadDataTemplate, which returns a DataTemplate. The template's factory builds a Grid called mainGrid with column spacing 16. It attaches a tap gesture whose CommandParameter is bound to ".", so the whole item is passed. It then stacks a cached thumbnail and a video icon label in column 0, adding the icon second so it draws on top, and puts a description label in column 1. The constructor assigns this to VideosList.ItemTemplate, next to CreateTrackTemplate, CreateSpeakerItemTemplate and CreateDocumentItemTemplate. The only problem is naming. "Load" suggests fetching something rather than constructing it, and "DataTemplate" says nothing about videos. Inside the factory, "main" is misleading because the grid is a per-item container, not the page's main layout.

I'll rename the method to CreateVideoItemTemplate, which matches the Create…ItemTemplate pattern already used for speakers and documents. I'll also rename mainGrid to itemGrid everywhere in the factory: the gesture registration, the three Children.Add calls, and the return. I'm keeping the method shape as is. It still returns a DataTemplate built around a lambda, so the VideosList assignment only needs its name updated. I'm not switching it to the speaker style of passing a method group to new DataTemplate, because that would mean restructuring the method for no behavioral gain.

The constructor call site in the other partial file must change in the same step, or the build breaks. I'll also search the project for any other reference to LoadDataTemplate, since a leftover call or a name-based reference would probably fail. The summary comment above the method still describes the layout accurately, so it can stay. A test, if one exists, should only confirm that VideosList still gets a template producing a Grid with the thumbnail, the icon and the tap binding intact.